Adding an authorized NF-e to an MDF-e can be wrongly rejected with "Movimento já foi adicionado", or a real duplicate can slip through. The duplicate check should recognize a note as already added only when an active INF_NFE entry actually links to that same movement.

The duplicate check in this method scans MovMDFe for a row whose Movimento__Ide equals mov.Ide, whose Tipo is INF_NFE and whose Status is not EXCLUIDO. The comment above it says the check is meant to match on the linked movement's Ide. Movimento__Ide probably refers to the owning movement, meaning the MDF-e itself, not the note linked to that row. If so, the comparison matches the wrong thing. I will compare against MovimentoRelacionado.Ide instead, since that is the reference to the added note.

MovimentoRelacionado can be null on some rows, and an INF_NFE row without a link should not blow up. So I guard for null before reading its Ide and move the Tipo test first. Excluded rows still don't count. A test should cover three cases. Adding the same note twice throws the exception. Adding a different note succeeds. A note whose earlier entry is EXCLUIDO can be added again.